When the DDA remittance file is generated, every installment gets marked as sent, even when nothing was written for it. This happens when its payment method is in neither handled group, or is one like "10" that the A/B segment builder does not handle. Those installments then never go out and never come back in a later run. An installment should be flagged as sent only when a segment was actually written for it.

Separately, generation currently crashes when the company's street number is empty, null or not a number (for example "S/N"). That case should no longer stop the file from being generated.

The loop that builds the remittance body works on each `financeiroDdaRemessa` in turn. It appends `GerarSegmentoAB` output when the payment method is "01", "03", "10" or "41". It appends `GerarSegmentoJ` output when the method is "30", "31" or empty. Then it calls `_repositorioFinanceiro.AtualizarParcelaGerouDda` without any condition. The existing comments already admit two gaps. A code listed for A/B but not handled inside `GerarSegmentoAB`, such as "10", writes nothing. A method that matches neither list also writes nothing. In both cases the installment is still marked, so it silently drops out of future remittances.

I could add a boolean that mirrors the two membership checks, but that repeats the lists and would still mark "10", since that code passes the list test and yet produces nothing. I would rather check what actually happened. I will take `_contadorSegmentos` before the segment calls and mark the installment only if the counter has changed afterwards. The segment builders read this counter for `NumeroSequencialRegistroLote`, so they probably advance it whenever they emit a segment. I still need to confirm in `GerarSegmentoAB` and `GerarSegmentoJ` that it moves only when something is written, and never for an unhandled code. Comparing the length of `sb` would also work, but it says less about intent. The comment above the A/B check will also need to say that such an installment is left unmarked.

In `PopularSegmentoB`, `int.Parse(RemoverCaracteresAlfanumericos(remessa.NumeroEmpresa))` throws on null, on an empty result, or on a value too large for an int. The helper's name is unclear, but its result is clearly expected to be digits. I will coalesce null to an empty string and use `int.TryParse`. On failure `Numero` becomes 0, which the fixed-width field should accept in place of an address with no number. Other fields such as `EnderecoEmpresa` still dereference directly, and I am leaving them as they are.

Tests should cover four cases. An installment with an unlisted method, or with "10", is not passed to `AtualizarParcelaGerouDda`. Installments with "01" and "30" are marked. A company whose `NumeroEmpresa` is null, empty or "S/N" produces a B segment with `Numero` 0 and no exception.